On Mono, the image overlay and tint helpers in CommonUtils throw an exception when they draw onto a bitmap created with New Bitmap. Mono leaves such a bitmap's resolution at zero, and that zero gets passed on to SetResolution, which rejects it. Any drawing path that tints or blends onto these bitmaps fails under Mono, and so do tests that run the game without its windows. The helpers need to work on Mono and behave as before on .NET.

At present the overlay routine creates an overlay bitmap sized to the extent and copies target.HorizontalResolution and VerticalResolution onto it through SetResolution. The blending routine does the same to sourceBitmap. After drawing, it puts back the source's savedHorizontal and savedVertical values. On Mono a bitmap from New Bitmap reports a resolution of 0. SetResolution throws when it gets 0, so whenever the target or source came from New Bitmap the whole call fails. On .NET the resolution is never zero, which is why this has not come up before.

The smallest fix is to make each SetResolution call conditional. The overlay and the temporary change to sourceBitmap get skipped when target.HorizontalResolution is not above zero, and the restore gets skipped when savedHorizontal is not above zero. Leaving the resolution alone is harmless in those cases: with a zero DPI there is nothing meaningful to match, and the pixel-based DrawImage calls use GraphicsUnit.Pixel. I check only the horizontal value, assuming both axes are zero together on Mono. That is probably true, but it is an assumption. The other option is to make every created bitmap carry a real DPI. Other call sites may be moving to a shared bitmap factory, but the guards still cover images from anywhere. A test should run a tint or blend on a freshly created bitmap under Mono and check that it finishes without throwing and that the pixels are blended.